In the alert edit form, when an alert has no link (the "none" option), the relative-date option still looks available. This happens both for a new alert and when an existing unlinked alert is loaded. It should start locked, so users can't set up a relative date that has nothing to be relative to.

The radio button rbtNone starts checked from the designer. Its checked-changed handler only runs when the state actually changes, so it never runs on a new alert. As a result activateRelDate(false) is never called, and the relative-date controls stay in whatever enabled state the designer gave them. In CargarDatosForm the else branch sets rbtNone.Checked = true. For an alert with no link that value is usually already true, so again no event fires and the relative option is not locked.

I would rather call activateRelDate(false) directly than toggle the radio off and on to force the event. Toggling would make the form depend on event order and could fire other handlers as a side effect. I add the call in two places: at the end of form initialisation after the date formats are set, and in the no-link branch of data loading. Calling it twice is probably harmless, but I should check that activateRelDate has no side effects besides enabling or disabling controls. A test should open a new alert and an existing unlinked alert and confirm the relative option is disabled. It should also confirm that choosing a link still enables it.